When a technician signs in with email and password, or finishes sign-up by entering the emailed code, the client reports success but does not keep the session. `User` stays empty and later calls that need an account fail. A successful login or verification should leave the client signed in, the same as after MFA or resume.

In `TechnicianClient`, `LoginAsync` and the register-verify method read the `LoginResponse` from the body and return it as it is. Nothing is done with the tokens when the status is "ok". So the client only holds a session on paths that already store tokens. I assume the MFA verify path does this through `AcceptTokens`, but I still need to check. The new account tests expect `t.User!.Email` right after `RegisterVerifyAsync` returns "ok". The test helper `Technician` also treats a verified registration as a signed-in client that can call `/api/org/codes`.

The fix is to call `AcceptTokens(loginRes)` whenever the status is "ok", and then return the response unchanged. I'm not storing tokens inside the console or the tests, because every caller would have to repeat that work. The "mfa", "mfa_setup", "verify" and "error" results must not store anything. The 429 short-circuit and the failed-status path stay as they are. Tests should cover the user being set after verify, and a wrong password returning "error" without a session.